The DataManager method for looking up place names at a coordinate is misspelled as OrteZuKooridnate. The misspelling is a typo in the public API, and it makes the method harder to find when searching. Rename it to the correct spelling, OrteZuKoordinate, and update every caller. Behaviour must stay exactly the same.

This file calls _dataManager.OrteZuKooridnate in two places. The first is when copying an image: the place names for the image's coordinate are fetched and passed to EXIFData.TransferGPSData together with the coordinate. The second is in the loop that collects individual locations, where a false return leads to an empty string being stored. The method name transposes letters in "Koordinate". I am correcting the declaration in DataManager to OrteZuKoordinate as part of a broader naming cleanup, so both call sites here need the new name or the build breaks.

I am renaming the method outright instead of keeping an obsolete alias. Callers in this project are the only users, and the track view's MarkPoint also needs updating. The signature, the out parameter and the boolean result all stay the same, so the logic at both sites is untouched. A successful compile is the main check. Any other callers, including reflection or string references, probably need a search to confirm none remain.